The garbage-input test for the UCFG parser checks two byte sequences, one of which only exercises the protobuf library's varint decoding rather than anything we own. I want one clear, readable rejection case, with a plain explanation of why the bytes are invalid.

Right now Parser_RejectsGarbage is a Theory with two InlineData rows. One row has field 1 declaring length 5 with only one byte after it. The other is eleven 0xFF bytes, meant as a malformed varint. Both expect UCFG.Parser.ParseFrom to throw InvalidProtocolBufferException. The varint row pins down how the library's decoder handles an overlong varint, which is library behaviour and not our contract. The truncated-length case already shows that corrupt input surfaces as InvalidProtocolBufferException. I'll turn it into a Fact with one inline byte array and a comment saying what's wrong with it. That reads better than a one-row Theory.

This is part of a wider trim of the tests. The shim wrapper tests in InfrastructureTests go too, along with their now-unused usings. The rest of UcfgTests, such as UcfgException_KeepsMessageAndInner, stays as it is. The remaining test should still assert the exact exception type, not just any exception.